The unlock-effect wait in the vehicle workshop code unpacks the workshop proxy's cancellation token source into locals with opaque names (`item1`, `num`). That makes the cancellable delay hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

Right now `_workshopProxy.AddCancellationTokenSource()` returns a tuple that I destructure into `item1` and `num`. `num` is stored in `_tokenNum` so `OnDispose` can release it once `_isBeginTask` is set. `item1.Token` cancels the 0.06 s `Task.Delay` that runs before `skmr.materials` is restored to `_oriMat`. The surrounding comments explain this flow well, but the names carry none of that meaning. A reader has to check the proxy's signature to learn that one value is the token source and the other is its index.

I'm renaming them to `tokenSource` and `tokenIndex` and leaving the logic alone. I'm keeping the tuple deconstruction rather than switching to a single tuple variable with field access, because deconstruction keeps the call site short. This is part of a wider naming cleanup, for example `dur1` becoming `timelineDuration` in the loading flow. No tests should change: cancellation still throws out of the delay and skips the callback, and the token index still reaches `_tokenNum` before the await.